Callers want to use the date helpers as extension methods on a DateTime, for example date.ChangeTime(time) and date1.CompareDateTime(type, date2). Today both have to be called statically with the date passed as an argument, which reads awkwardly at call sites.

At present ChangeTime(DateTime date, TimeSpan time) is an ordinary static method. It strips the time of day and adds the given span, so a span of 24 hours or more, or a negative one, carries into another day. CompareDateTime takes its TypeCompareDateTime first and the two dates after it. That order means I cannot make it an extension by adding this to the first parameter. For ChangeTime I only need to add this to the date parameter. Existing static calls keep compiling and the behaviour does not change. For the comparison I will add an overload that takes the first DateTime as this, then the compare type, then the second date, and forwards to the existing method. That keeps current callers intact.

The containing class must be static and non-generic for the extension modifiers to compile. It probably is, but I need to check. I also need to check that no other CompareDateTime overload in the class now becomes ambiguous. Tests should pin down that d1.CompareDateTime(t, d2) returns the same as CompareDateTime(t, d1, d2), with the sign oriented on d1. They should also cover ChangeTime with a span of 24 hours or more and with a negative one.